In WriteTreatmentFeeV1Command, the local variable holding the result of the health-card signature request is named just `v`, so a reader cannot tell what it contains. The name should say it is the signature, matching the naming being tidied across the other card-write handlers.

Once the identity check passes (the one returning error 5020 when the data and the IC card belong to different people), the handler sends a SignatureHcV1Command with C_SERVICE_TYPE through the mediator. It stores the result in `v` and maps it into a TreatmentFeeV1Command. The handler behaves correctly. The problem is only that `v` tells the reader nothing, and the sibling handlers for treatment codes and prescriptions use the same pattern with the same name. I am renaming it to `signature` in all of those places so they read alike. Where a mapped object is a query rather than a command, I also name it as a query, such as `query` or `criticalIllnessQuery`.

This is purely a rename. The mediator call, the mapping target, the order relative to the identity check and the TreatmentDateTime trimming all stay the same. No new test is needed, because the existing handler tests should pass unchanged. The compile itself is the check that no stray `v` reference remains.